The auto-finish time settings page can crash when it opens if the stored Autofinishtime has a non-numeric hour or minute, because the parsing throws. Saving can also write an unnormalized minute taken straight from the text box, such as a single digit or stray input. The page should load without crashing even when the stored value is bad, and it should always save a clean, two-digit minute.

Right now the loader splits PosSystemConfig.Autofinishtime on ':' and, when there are two parts, calls int.Parse on the hour to decide morning or afternoon. It then calls int.Parse again on both parts to set AutoFinishHour and AutoFinishMinute. Any garbage in the stored string throws and takes down the page. I'll switch the morning check and the final assignments to int.TryParse, so a bad part falls back to 0 instead of throwing. In the afternoon branch there is still an int.Parse(time[0]) - 12, but that path is only reached when the hour parsed to 12 or more, so it is fine for now. I'm leaving the try blocks inside the branches as they are.

On save, the string is currently built from tbMinute.Text. I'll use this.AutoFinishMinute.ToString("D2") instead, which gives "9:05" and not "9:5". This assumes AutoFinishMinute stays bound to tbMinute, which I still need to check. Tests should cover a stored value like "ab:cd", which should load as 0:00 without an exception, and saving minute 5, which should persist as "HH:05".